The vine spikes script breaks on start when its Values list is empty or short: it throws an index error instead of filling in defaults. It should pad any short list so that setting the first and sixth entries always works, with existing entries kept.

Start sets Values[0] before any padding, so an empty list throws at once. The padding loop is also wrong. It compares i against 7 - Values.Count, but Count grows inside the loop, so the bound shrinks while i climbs. Working it through: a list of 3 or 4 ends at 6 entries, which happens to reach index 5. Lists of 0, 1 or 2 stop at 4 or 5 entries, so Values[5] is still out of range. The comment only works through a list of 3, and index 5 is covered only for some starting sizes.

I'll start the loop at the current Count and run to index 7 inclusive, so any list of 7 or fewer entries ends with exactly eight. Then I'll set Values[0] after the padding, so an empty list works too. Lists that already have eight or more entries keep their length. A test should start with list sizes 0 through 7 and check that each ends at eight entries with Values[0] at 2 and Values[5] at 15. It should also check that entries already in the list are untouched apart from those two slots.